The Zip domain service works out its entity set name by hand. It hard-codes the "DBData." container prefix, so it silently builds the wrong entity key if the context's container name ever differs from that literal. The surrounding code is also hard to read: a Hungarian-prefixed helper name, a roundabout generic-type lookup, a generic out variable called oVal, and redundant boolean comparisons. I want the entity set name to follow the context's real container name. I also want the save and delete paths easier to follow, with no change to what they do.

Right now the constructor calls fFetchEntitySetName. It reflects over the DBData context's properties and picks the single generic property assignable to IQueryable of Zip. It builds that type in a roundabout way, by closing the open IQueryable<> over Zip. It then glues the literal "DBData." onto the property name. That literal is the real problem. The context probably already exposes its container name as DBData.ContainerName, and I need to confirm that it matches what EntityKey expects. Using it keeps the key in step with the model instead of relying on a string that only happens to agree today.

The lookup can use typeof(IQueryable<Zip>) directly. That is the same type MakeGenericType yields, so the matching is unchanged. Single still throws if no Zip set exists or more than one does. I'm renaming the method to FetchEntitySetName and the result to zipSetProperty so the intent is obvious. QueryAttribute becomes Query, the usual attribute shorthand, which resolves to the same type.

In SaveCommand and Delete, oVal becomes oStoredZip, which says what TryGetObjectByKey hands back. The "== true" on a bool result is noise, and dropping it leaves the branch logic identical: apply current values when the zip is already stored, otherwise add it. Delete keeps the same sequence of lookup, delete and save. Nothing outside this class should need to change, because the public surface keeps the same method names and attributes. A test should pin down the EntitySetName the constructor produces, as the container name plus "." plus the Zips property name. It should also check that SaveCommand updates an existing zip code and inserts a new one, and that Delete removes a stored zip.